Resistances that are tiny but not exactly zero, such as 0.004, round to two decimals and get written as "0" in the generated SPICE data. They should get the same small-value substitute that an exact zero already gets. A literal zero resistor in the netlist can break simulation.

Right now GetResisterData(n1, n2, rValue) substitutes SMALL_RESISTANCE only when rValue is exactly 0d. Every other value goes through Math.Round(rValue, 2) and is formatted with the invariant culture. A value below the rounding threshold therefore slips past the zero check and comes out as "0", which is exactly the case the substitute was meant to prevent. The cause is that the check tests the raw value rather than the value that is actually written.

The fix is to test the rounded value against zero and keep the rest as it is. I could instead compare the raw value against a threshold like 0.005, but that duplicates the rounding rule and can drift from it. I should also update the comment so it says the substitute covers values that round to zero. Negative values that round to zero get caught too, which seems right. Exact zero still maps to SMALL_RESISTANCE.

Tests should pin down three things: 0.004 and 0 both yield SMALL_RESISTANCE, 0.005 follows Math.Round's default banker's rounding, and 3.14159 still gives "3.14".